Buying a higher brakes upgrade in the shop has no effect today. Pressing brake while driving forward stops the car no sooner at level 2 than at level 1, so the purchase is wasted money. A higher brakes level should visibly shorten stopping distance.

In carMovement, crv is taken from velocity.magnitude. A magnitude is never negative, so crv < -1f and -crv > 1 can never hold. The branch that sets brake to 150f + brakeBoost therefore never runs, and brakeBoost, which probably comes from the upgrade level, never matters. I will make crv the dot product of the velocity with transform.forward. That gives a signed speed along the car's facing. The condition then fires when gas meets rolling back or braking meets moving forward above 1 m/s. Testing the z component alone would break once the car turns.

For the test, I add a helper that clears traffic, sets the body to 15 m/s forward, and holds the brake until velocity.z is no longer positive. A cap of 1000 frames stops it looping forever, and the helper returns the metres travelled. The test measures that distance at level 1, then returns to the menu. It gives exactly 1700 money, buys upgrade2, and checks that the money reaches 0 so the purchase really happened. After starting the run again it requires level 2 to stop more than 3 m sooner. Going through the menu like this likely shows the prize panel, so endlessObjects should hide PanelPrize at startup.